A page that holds two Zoom controls showing different images does not draw them independently. When one image already has tiles on disk and the other is new, one viewer can end up using the other's record of which tiles already exist, so it shows broken or wrong tiles. Each Zoom on a page should load and show the tiles of its own image, whatever another Zoom on the same page shows. Pages with several viewers are a normal use of the control, and a regression test should hold this behaviour in place.

Today the control builds its list of existing tiles in GetCreatedTilesScript as a single page-wide assignment, pwCreatedTiles = new Array(...). The callback path and WriteClearCreatedTiles reset that same global. With two controls on one page, whichever control's script runs last overwrites the other's list. The client objects probably consult that list to decide which tile images they can request right away, so a viewer can inherit its neighbour's list. That is the cause. The fix is to key the list by each control's ClientID, and I'll mirror that in all three places that write it. The client script that reads pwCreatedTiles, and the code that first declares it, still need a look so they index by the viewer's id and start from an object that can hold several entries.

In this test class, TileSources gathers every img.pwzTile in the document. With two viewers I need it scoped. I'll give it an optional selector prefix that defaults to empty, so existing callers keep their behaviour, and pass "#New " or "#Seen ", trailing space included, to reach each container's tiles. A separate helper would duplicate the script, and filtering the results afterwards would lose which viewer each tile belongs to.

The new test should create exactly the mixed situation. The fixture's own page has already drawn sample.png at the first level, so those tiles are on disk. I wait until every fixture tile has loaded, so the files exist before the second page asks for them. The other image is a copy of sample.png under a fresh Guid name in a new folder, so its tiles are never pre-made, including across runs. The page puts the new image first and the seen one second. That way the control whose list is non-empty is the one that would win under the old global. Building the page needs the Register directive, which is private to ZoomTests, so I'll make it internal rather than copy the string. I wait for Seen_obj and for tiles under #New, then for every tile to be complete. I use complete rather than naturalWidth > 0 here, because a tile requested under the wrong image never loads, and I don't want the wait to hang on it.

The assertion is that every tile source under #New contains the copy's name followed by "_png/", and every one under #Seen contains "sample_png/". That pins the wanted outcome: each viewer draws its own image's tiles. TileSources reports "unloaded" for a tile that failed, and that text contains neither folder, so a broken tile also fails the test.